The scenario editor has several rough edges when working with assets. Clicking to place an asset that has no renderer on its root object throws an error, and zooming in on such an asset fails for the same reason. While zoomed in, the check for whether the user is typing in a text field looks at the wrong object, so keyboard shortcuts can fire while typing. Cancelling during placement leaves the asset with the placement material and layer, and possibly hidden. Rotating with the preset angle buttons is never saved. All of these should work cleanly.

Today the editor assumes every selected asset has a `Renderer` on its root. When placement finishes on a left click, it restores `Original` onto `SelectedAsset.GetComponent<Renderer>().material` without checking, and `ZoomIn` reads `GetComponent<Renderer>().bounds` to work out how far back to put the perspective camera. An asset whose visuals sit on child objects, or that has no mesh at all, will throw a null reference in both places. For placement I'll guard the material restore with a null check and still restore the layer. In `ZoomIn` I'll fall back to a unit `Bounds` centred on the asset's position when there is no renderer. Merging the child renderers' bounds would frame the asset better, but a fixed fallback keeps the camera distance sensible and avoids changing framing for assets that already work. The layer, save and zoom steps run as before.

The typing check is simply wrong. It calls `EventSystem.current.gameObject.GetComponent<InputField>()`, which asks the EventSystem's own GameObject for an InputField. That is almost never true, so `TypingInField` stays false and keystrokes in a tweak field also drive the keyboard controls. The real focus lives in `currentSelectedGameObject`, which is null when nothing is selected. So I'll null-check it before asking it for an InputField.

The Cancel button calls `Escapable.Escape()` and sets `Action` to `Tweaking`. It doesn't undo what placement did to the asset. If it is cancelled mid-placement, the asset keeps the placement material and layer, and it may stay invisible. I'll add a branch that runs only when `Action == CurrentAction.Placing`, before `Action` is overwritten. It mirrors the click-to-place restore: restore the material (null-guarded again), set `OriginalLayer`, call `MakeVisible(SelectedAsset, true)`, and set `Visible = true`. The branch must come before the assignment, or the check can never be true. I'm assuming `Original` and `OriginalLayer` are captured when placement begins. That assumption is worth a look, because if placement can start without them being set, this restore would apply stale values.

The preset rotation buttons (0, 90, 180, -90) set `transform.rotation` and stop there. Other tweaks presumably persist through `SavePending()`. Without that call, these rotations are lost, or saved only by accident when something else triggers a save. Wrapping each button body in braces and calling `SavePending()` after the rotation fixes that. I'm choosing the pending save over `SaveImmediate()` on the assumption that pending saves are what continuous tweaking uses, though I should confirm how `SavePending` batches writes.

For testing, I'd want to cover five things:
- Placing and zooming on an asset whose root has no Renderer, with no exception and a camera distance derived from the unit fallback bounds.
- Typing letters into a tweak InputField while zoomed in, without the object moving.
- Pressing Cancel during placement, after which the asset shows its original material and layer and is visible.
- Pressing Cancel while not placing, which must leave the asset untouched.
- Clicking each preset rotation button, where reloading the scenario keeps the chosen angle.